Each overlay window attaches handlers to the main window's location, size and state events and never detaches them. Closed overlays therefore stay alive for as long as the main window does, and they keep getting repositioned. Closed overlays should be released and stop reacting to changes in the main window.

When an overlay is created, the code sets its Owner to main and then subscribes three anonymous lambdas to main.LocationChanged, main.SizeChanged and main.StateChanged. Each lambda calls UpdateWindow(window). Because the lambdas are never stored, they can never be unsubscribed. The main window's event lists hold the closures, and the closures hold the overlay. So every overlay ever opened is kept reachable, and UpdateWindow keeps running on closed windows. Over a long session this builds up.

The fix is to store the handlers in locals so they can be removed later. LocationChanged and StateChanged are plain EventHandler events, so one handler can serve both. SizeChanged needs a SizeChangedEventHandler. I unsubscribe all three in the overlay's Closed event, which is the point where the overlay is finished. A weak-event pattern would be heavier than this simple ownership needs. A test should open and close an overlay, move or resize main, and confirm UpdateWindow no longer runs for the closed window and the window can be collected.